Reading `Session.suite` returns a `SuiteConfig` wrapper that claims ownership of the session's native config. Disposing or finalizing that wrapper frees memory the session still uses, which can corrupt the session or free it twice. Reading the property should leave the config owned by the session.

Right now the `suite` getter wraps the pointer from `Session_suite_get` with ownership set to true. Its comment even tells callers to dispose the result after use. That pointer refers to the config held inside the session, not a copy made for the caller. So every read hands out a wrapper that frees that config when disposed or finalized. The native memory can then be freed while the session still holds it, or freed more than once if the property is read repeatedly. The right fix is to make the wrapper non-owning, and to change the comment so it says the config stays with the session. Copying the config on each read would probably also avoid the double free. But then a caller changing the returned config would no longer change the session's config.

The same ownership mistake shows up in the `Error` getters on `PingDetails` and `AddressResolutionReport`, and in the deque `front`, `back` and `getitem` accessors. Those get the same non-owning treatment. The slice accessors really do build new deques, so they stay owning. A test should read `suite` twice, dispose both wrappers, let the GC finalize them, and then check that the session still works and its config is intact.